When forward or back navigation in the shell reaches a history entry whose item type is not recognized, the loop that looks for an available entry never accepts or drops it and can spin indefinitely. Such entries should be accepted so navigation proceeds and NavigateToUrl handles them.

The forward and back navigation routines loop while no available item is found and the history still holds "chrom" scheme entries. On each pass they look at the next entry. For known item types, they either mark it available or remove the URI from m_NavigationHistory. An entry of unknown type falls through both branches, so nothing changes between passes. The existing comment admits this: the loop exits only if an available entry follows, otherwise it keeps picking the same entry. That breaks the comment's own promise that each pass either finds an item or removes a URI.

I could remove unknown entries instead. But that quietly throws away history the app may still be able to open. Accepting them and letting NavigateToUrl decide keeps the history intact and restores the termination promise. The same else branch, setting itemIsAvailable to true, goes into both the forward and the back loops. The stale comment in the forward loop gets reworded to match. A test should put an unknown-type entry next in each direction and check that navigation returns and targets that entry rather than hanging.